The Run method that hands a file to a content-vetting routine is hard to read. Its locals are vaguely named (obj, arg), and res is declared empty at the top only to be overwritten later. I want the method to read clearly, with names that say what each value is and declarations placed where they are used. Its behaviour must stay exactly the same.

Run takes the namespace of its declaring type and reads the first parameter as a string. It creates an instance of namespace plus classname through Assembly.GetExecutingAssembly().CreateInstance, as a dynamic object, and copies eight settings onto it: statusstrip, progress, checkcharacterlimit, characterlimit, checkpoints, checkpointstylest, longsentencestylest and styletype. It then calls VetContent and converts the returned string to T. The logic is fine. The trouble is naming and layout. "obj" says nothing about its role, "arg" hides that the first parameter is probably a file path or file name, and res starts as "" even though that value is never read. I will rename arg to file and obj to handler, and declare res at the point where VetContent returns it. I will also update the existing comment so it refers to handler instead of obj.

I am not changing behaviour. A wrong classname still leaves handler null, and the first property assignment still throws. ChangeType still fails when T is not a type the returned text converts to. I am not adding a null check or moving to an interface here, because that would change semantics and this is a naming cleanup. The changes are local variables only, so no callers need to change. An existing test, if there is one, that passes a known classname and checks the returned string and an int conversion should still pass unchanged.